Despesas operacionais waiting in the billing queue never get invoiced, because the repository lookup that should list them throws NotImplementedException. The FensaBex service needs this lookup to return the queued despesaoperacional records included from a given date, so the automatic billing run can process them.

Right now BuscarFilaDespesaOperacional(DateTime) just throws NotImplementedException, so any caller fails before reaching the billing step. The queue itself is the filadespesaoperacional table, which references the expense through iddespesaoperacional. So I join despesaoperacional to it on d.id, keep only rows whose dtinc is on or after the given date, and sort by d.id so processing order is stable. I return d.* only, because the entity maps to the despesaoperacional table and the queue columns would not fit it. I pass the date as @p0 through Contexto.Consultar, which is the same pattern the sibling repositories use for their new queries.

The method takes no grupo or empresa, so it reads the whole queue. Callers probably expect that, but it is worth a check. The filter is >=, so an expense included exactly at the cutoff is part of the result.

A test should queue a despesa under a test group and confirm it comes back. It should also show that an expense that is not in the queue, or was included before the date, is left out. Whether an already-invoiced expense stays in the queue depends on the billing code, and the test should pin that down too.